The import report view model keeps a public, externally readable copy of the whole report it was last shown. Nothing is meant to depend on it, and it duplicates state already exposed through the file collection. Drop that redundant exposure so the view model only surfaces what the view actually binds to.

Today ShowImportReport stores the incoming ImportReport in a public property with a private setter. It then builds ImportFiles from importReport.ImportFiles, sets ShowOverwriteAllDocuments based on whether any file has status AlreadyExists, and raises the count notifications. Everything the view needs comes from ImportFiles and the derived flags. The stored report is a second source of truth that can drift once ImportFiles is edited, for example after an overwrite. It also never raises change notification, so a binding to it would go stale anyway.

I will delete the property and its assignment and leave the rest of ShowImportReport as it is. I could keep the property and wire up notification instead, but that preserves the duplication for no clear consumer. I still need to search the project, including XAML bindings and tests, for any reference to ImportReport on this view model. Any such reference breaks the build or silently fails a binding. A test should confirm that ShowImportReport still fills ImportFiles and sets ShowOverwriteAllDocuments correctly.